When a group or account record is saved with its date of birth or entry date left empty, the save fails or writes a bogus date. An unset DateTime carries its default minimum value, and that gets sent straight to the database. Empty dates should be stored as NULL so records without these dates save cleanly.

Right now the insert/update passes Group.Dob and Group.Edate to AddWithValue as they are. When the form never fills them in, they hold DateTime.MinValue. SQL Server's datetime type probably can't take a year-1 value, so the command likely throws. Even where the column type accepts it, the stored date is a meaningless placeholder. The fix is to map DateTime.MinValue to DBNull.Value at the point the parameter is built. The object cast is needed so the ternary has a single result type. I'm doing it here, not by making the model properties nullable, because that would ripple through every form and reader that uses Group.

The same pattern appears in the other helpers: Cdate, Emidt and Edate in the interest voucher code, and UDate and EditDate in the user-define code. Those get the identical guard. This assumes the target columns allow NULL, which I still need to check. A test should save a record with default dates and assert that the columns come back NULL, and save one with a real date and assert it round-trips unchanged.